The grid helper for the gold store list drives its item pool through methods with unclear names, and each sibling grid helper (heart gift, ruby gift, character select, weapon inventory) calls the same pool operations under different names: init versus initPool versus SetProperties, Release versus Recycle, Create versus SpawnObject versus Dequeue, and so on. Nobody reading one helper can tell what a call does or match it to the others. I want every grid helper, this one included, to use one shared, readable pool vocabulary. Scrolling, recycling and refresh behaviour must stay exactly as it is today.

The gold store grid helper uses its item pool for five jobs. It sets the pool up once, with the grid object, the prefab and a count of 3. It deactivates everything on clear. It gives a cell back when its index scrolls out of view, or when updateItemFunc returns false. It takes a fresh cell for an index that is not yet in drawItems. It re-activates a reused cell that NGUITools.GetActive reports as inactive. All of this is done through the methods euu, ࠏ, ࡀ, ࡉ and euw. Those names say nothing, and apart from the heart gift helper, which uses the same ones, they don't line up with the vocabulary the other grid helpers use for the same pool operations.

I'm settling on one set of names for every helper: Init, DeactiveAll, FreeItem, AllocItem and ReallocItem. Keeping per-file aliases is the other option, and it would just carry the confusion forward. The pool type itself probably has to expose exactly these names, so that class and every caller have to change together. Because the sibling helpers use different method names today, they probably hold different pool types, or call into one class that has several alias spellings. That still needs a look before I remove any old names. Other callers of the old methods outside the grid helpers also need a search, because any I miss will stop compiling.

This is a rename only, so the logic at each call site stays as it is. The pool is still initialised with 3 here. FreeItem still comes before removing the drawItems entry. ReallocItem is still called only when the object is inactive. The forced-refresh path still frees the cell before checking ContainsKey. The key risk is mapping an old name to the wrong new one, especially mixing up the free and the re-activate calls. A test should pin down that scrolling past the visible count returns cells to the pool and reuses them without creating extras. It should also check that an index with no data leaves no tracked cell behind, and that a clear leaves every pooled object inactive.